On a phone set to a comma-decimal language such as Dutch, team locations on the supervisor's team map land in the wrong place. Coordinates must come out the same whatever the phone's locale, whether the service sends them as JSON numbers or as text.

Today the code takes the "lat" and "long" tokens, turns them into text with ToString(), and parses that text with EnglishCulture. I think the comment's reasoning fails when the service sends real JSON numbers. Newtonsoft's JValue probably formats a number with the current culture. On a Dutch phone 52.5 would then become "52,5", and parsing that with the "en" culture reads the comma as a group separator. The result is a number far from 52.5. Passing the culture only to the parse step cannot fix text that is already formatted for the wrong locale.

So I will skip the round trip through text. I cast each token to JValue and hand its Value to Convert.ToDouble with EnglishCulture. A double passes through unchanged, and a string such as "52.37" is still parsed with the "en" culture. The photo listing code reads "lat" and "long" the same way and needs the same fix. A test should run under nl-NL and check that the first team's pin sits at 52.5, 4.5.